On Stopwatch-based tasks, one overloaded name does several unrelated jobs. `Model` sets the target count in constructors and also sets the current question. `Owner()` reads the current question back. `Limit()`/`StepCount` track answered attempts. Call sites are hard to read and easy to get wrong. Each of these operations should have a distinct, self-describing name, with no change in behaviour.

Right now `LargeNumberTask`'s constructor calls `((Stopwatch<Placement>)this).Model(16)`, and that number is really a target count. Question generation then calls `base.Model(...)` with the `RetryWhile` result, which is really the current placement. The code reads that placement back through `Owner()` and feeds its `Content()` into `recentTexts`. Other tasks also use `Limit()` and `StepCount(n)` to bump an attempt counter. The same `Model` name carries an int-count meaning and a content meaning, and only overload resolution separates them. `Owner()` also says nothing about returning the current model. That ambiguity is the whole problem.

I'll give the Stopwatch members explicit names: a target-count setter, `SetModel` and `Model()` for the current content, and an attempts getter and setter. Then I'll update every subclass. The call to `Model(Question.ShortLimit)` belongs to a different overload, so I'm leaving it alone, and likewise `Question.Model` and the list-valued `this.Model(new List<ActionItem>())` and `Owner().Add` calls elsewhere. A test should check that the recent-text history still records the shown question's content, that target counts are unchanged, and that the attempts counter still increments.